A draggable UI image that has several triggering colliders only raycasts against one of their layers. At start-up that is the first collider's layer, and after SetTriggerColliders it is the last collider's layer. Drops onto colliders on the other layers are therefore missed. Separately, the accumulated drag distance grows with the square of each step rather than with how far the image actually moved. Both the layer detection and the distance total should be correct.

Today the initialization path builds raycastBitmask from triggeringColliders[0] alone. SetTriggerColliders loops over every collider but assigns the mask on each pass with plain assignment, so only the last collider's layer survives. Both paths lose layers whenever colliders sit on different layers. I'll have SetTriggerColliders reset the mask to 0 and OR in each collider's LayerMask.GetMask, then have initialization call SetTriggerColliders instead of keeping its own copy of the logic. That leaves one place that builds the mask. Because the mask is reset first, a later call replaces the earlier layers rather than piling onto them. Colliders that share a layer just OR the same bit again. An empty list gives a mask of 0, which I probably should check against how the raycast treats a zero mask.

In HandleOnDrag, Vector3.SqrMagnitude sums squared steps: steps of 1 and 2 units add 5 rather than 3. Switching to Vector3.Distance makes dragDistance the real path length. Any threshold compared against dragDistance was probably tuned to squared values, so I still need to check those. Tests should confirm that the mask contains every collider's layer and that steps of 1 and 2 units total 3.